The agent status report code that fills ProcessorStatusDescription and OverallStatusDescription no longer builds now that the model's list values come back untyped, so the project cannot compile. Agents with a known Status should again show that status's display text in both columns, with the report working as it did before.

Both description columns are filled by looking up the agent's Status value in ListValues of the Agent class's Status member and reading elementDisplay off the result. The indexer on ListValues now probably yields a plain object, likely from a non-generic collection, so member access on it fails to compile. The lookup key, the surrounding branches and the comment saying an unknown Status throws and leaves the row Disconnected all stay as they are. The only thing that needs fixing is the type of the element read from the list.

I could change ListValues to a typed collection, but that reaches into the model layer and every other caller. Instead I cast each lookup result to the ListElement type in the Model namespace, at both sites: the Active branch and the default case of the overall status switch. I still need to check which Model this name resolves to in this file, since Utils also has a Model class. An element of another type would now throw an invalid cast, and I need to check whether the existing handling catches that. A test should pin down that a known Status gives the elementDisplay text in both columns.